Opening a popup dialog always means passing a list of custom actions, even when the dialog has none. The text-type option that makes the title and body get translated is named as if the text were already localized, when it is really a text id. Custom actions should be optional, and the option should be named for what it holds.

Today the `PopUpDialogData` constructor needs `customActions` at every call site, so dialogs without their own input actions still have to pass something. When the dialog fills its title and body, it calls `Translate` on `m_titleText` and `m_bodyText` only when `dialogTextType` is `PopUpDialogTextType.Localized`. That name reads as "already localized text", which is the opposite of what the branch does: it treats the string as an id and looks it up. Making `customActions` default to null is a smaller change than adding a second constructor. Renaming the enum value to `TextId` fixes the meaning at the point where callers choose it.

The rename has to happen in the enum declaration too, and every caller that uses `Localized` must move to `TextId`. Since the customActions default is null, I still need to check that the places reading `customActions` handle null and do not assume an empty list. Renaming an enum member probably keeps its stored integer value, so serialized data should be unaffected, but I should confirm this. A test should build a dialog without custom actions and check that it opens, and should check that `TextId` title and body text goes through `Translate`.